The code calls `ValueConverter.ToDouble` in places that have nothing to do with numbers. One is string joining, as in the hero type check in the ladder loop. The other is forwarding reflective field calls in `__hx_invokeField`. A single overloaded name for three unrelated jobs hides what each call does. The calls should say what they do, so readers and callers are not misled.

In the ladder loop, `ValueConverter.ToDouble(targetHeroType, StringTable.Resolve(85119))` is passed to `game.isTargetHeroTypePicked`. It is really a two-string join, so the name is wrong for it. In `__hx_invokeField`, the branch for the hashes `ConstantTable.Lookup(130895)` and `ConstantTable.Lookup(130907)` returns `ValueConverter.ToDouble(this, field, dynargs)`. That call dispatches the named field reflectively on this object with the dynamic arguments. Both calls share the name of the numeric conversion, which is still used correctly elsewhere, e.g. for `dynargs` values. That overloading is the source of the confusion. I want distinct entry points, `Concat` for joining and `CallFieldByReflection` for dispatch. I don't want to keep adding more overloads by arity, because that only spreads the ambiguity further.

The same pattern shows up in many files: icon URL building, tooltip text, tick child names and reflective dispatch. So every such call site needs the same rename, and the old string and reflection overloads probably need to be dropped or redirected on `ValueConverter` itself. Genuine numeric `ToDouble` calls must stay as they are. A test should pin down two things. The ladder lookup must still pass the joined hero type string. The reflective branch must still return what the named field produces for the given arguments.